The create-SQL-script tool form cannot be relied on to open cleanly: its designer layout code touches the server tab and step panels in a way that probably breaks construction. The form needs to build reliably so the step-two lookups and queries work and can be tested.

InitializeComponent suspends layout on tbcMain, tbpServer, pnlStep2 and pnlStep3 near the top. At the end it resumes layout on them and performs layout on tbpServer and pnlStep2. tbpServer, pnlStep2 and pnlStep3 are probably not constructed by the time SuspendLayout is called on them, so building frmCreateScript would throw. That would also keep the new tests from getting past creating the form. Rather than reorder control creation, I keep the suspend and resume pairs on tbcMain and the form itself and drop the ones for the three inner containers. Layout is still batched by the outer suspend, and the final PerformLayout on the form still runs.

I still need to check the rest of InitializeComponent to confirm those three are set up before anything else uses them. The behaviour change lives elsewhere: the table query at index 0 now applies GetCondi, and the lookup dialog gets an owner form. Tests should construct the form, move to step two, pick a value from the range lookup, and query a single table code.